The cash flow report form misbehaves when it opens and when it is filtered or formatted. Starting an edit before the grid exists can fail. The report header throws when no currency is selected. The row filter and the cell display handler look up the wrong rows once the view is sorted or filtered. I want the report to open reliably, accept an empty currency, and filter and format each row against its real data.

At load, the form awaits `beginEdit()` before calling `createGrid()`. Whatever `beginEdit` does to the grid, for example loading `_list` or binding data, probably needs the grid to be set up already, so I'll swap the two calls. In the header list, the branch entry already uses `_search.Branch?.Name`, but the currency entry dereferences `_search.Currency.Name` directly. A missing currency therefore throws a null reference. I'll use the null-conditional there too, so the header value is null, matching how branch is handled.

The two DevExpress handlers mix up index spaces. `gvCashFlow_CustomRowFilter` passes `e.ListSourceRow`, which is a data source index, to `GetRow`, which takes a row handle. While the filter is being evaluated, handles aren't stable, so I'll read straight from `_list[e.ListSourceRow]`. That assumes `_list` is the grid's data source in the same order, which I still need to confirm. In the display-text handler I'll convert `e.ListSourceRowIndex` with `GetRowHandle` before calling `GetRow`. The existing `src == null` check stays as a guard for rows that are filtered out.

Tests should cover these cases:
- Opening the form works.
- A search with no currency renders a header with an empty value.
- After sorting, the total rows are still recognised by both the filter and the formatting.